The comments around TC4StateActSystem call the flag-derived branch the "Ctr20/22" path. Elsewhere in the codebase that same branch belongs to the TC-LIN device types. The names disagree, which misleads anyone comparing the wrappers. The comments should name the TC-LIN units consistently.

In this file, TC4StateActSystem locks on the instance and switches on the device type from m_broker.GetDeviceInfo().GetDeviceType(). Ctr40/42 devices report the state directly. The other branch builds a state from warning, error and CAN flags, and any other type returns -1 with state left alone. The doc comment and the inline comment call that flag-building branch "Ctr20/22". Sibling wrappers label the matching case DevTypeTcLinC / DevTypeTcLinCTR2, and they are being relabelled "TC-LIN" in place of their own older names. So the wording here is stale and inconsistent, and I only need to fix the wording.

I'll replace "Ctr20/22" with "TC-LIN" in both comments and leave the behaviour alone. Code behaviour stays the same and there's nothing to test. I still need to check that the case labels in this file's switch really are the TC-LIN device types, so the new comment matches the code. The Ctr40/42 wording and the -1 fallback stay as they are.